The Windows platform classes keep their shared session context in a private field named `_c`. The name says nothing, and every registry read, process launch and log call goes through it, so code like `_c.Procesos.Ejecutar(...)` or `_c.Log.Detalle(...)` is hard to follow without scrolling back to the constructor. I want that field to have a descriptive name that matches the constructor parameter and the public `Contexto` property, consistently across the DNS and Win32 apps classes and any siblings. Behaviour must stay exactly the same: same commands, same arguments, same messages.

Right now `DnsWindows` stores the `Sesiones` passed to its constructor in a private readonly field `_c`, and exposes it through the `Contexto` property. Every registry read, process launch and log call goes through that field. `NameServer` reads the `NameServer` value under HKLM via `_c.Registro.Leer`. The DNS-setting routine runs netsh through `_c.Procesos.Ejecutar`, once for the DHCP reset and once for the first static server, then once more for each extra server. `VaciarCacheCliente` runs ipconfig /flushdns. The two `ManagementException` catch blocks log through `_c.Log.Detalle`. `AppsWin32Windows` follows the same pattern, including a private `Registro` shortcut built on `_c`.

There is nothing functionally wrong. The single-letter name simply hides what the object is, and the constructor parameter is already called `contexto` and the property `Contexto`. A reader meets `_c.Procesos` deep in a method and has to look up what `_c` holds. Naming the field `_contexto` lines it up with the parameter and the property, following the usual underscore-camelCase convention for private fields.

I could drop the field and use the `Contexto` property everywhere, or add small private shortcuts like `Registro` for `Procesos` and `Log` too, the way `AppsWin32Windows` already does for `Registro`. Both change more than is needed and make the classes less alike. A plain rename touches only identifiers, keeps the property as the public face, and can be applied the same way in every class that has this field. So the field becomes `_contexto` and every use is updated. The `Registro` shortcut in the apps class stays, now pointing at the renamed field.

This has to happen in each Windows implementation holding a `Sesiones` in `_c`. That means `DnsWindows` and `AppsWin32Windows`, and probably other siblings too, which I'll find by searching. A missed use fails to compile, which is the main safety net. I must not touch anything else on those lines. The netsh argument arrays stay as they are: `source=dhcp`, `validate=no`, the `index=` value of i + 1. So do the timeout and wait numbers passed to `Ejecutar`, and the Spanish exception and log texts. `WingetWindows.Instalar` still receives the same `Procesos` object.

There are no real edge cases in logic, since control flow doesn't change. The one risk is a local or parameter already named `_contexto` that would shadow or clash, and I'll check for that. Reflection or serialization that depends on the private field name seems unlikely, but a quick search for the string "_c" in reflection calls is cheap.

Existing tests that build these classes with a fake `Sesiones` should pass unchanged. They should show that `Contexto` returns the instance given to the constructor. Setting an empty DNS list should issue the netsh DHCP reset. Three servers should produce one `set` call and two `add` calls with indexes 2 and 3. `VaciarCacheCliente` should throw when ipconfig exits non-zero. If the project has no such tests, pinning down the netsh argument lists against a recording `Procesos` fake would be a good addition. Those lists are what the rename must not disturb.